In story mode, pressing back from the assault screen to mission selection leaves things half-reset. The sniper weapon strip keeps its old position, so opening Sniper shows whatever gun was last scrolled to. The menu also still thinks it is on the assault screen. Backing out should reset both weapon strips to their first gun and record mission selection as the current screen.

Right now the story-mode branch of the back handler, taken when selectedScene is "assault", isStoryMode is true and the store is closed, sets k to 0 and ButtonClicked to true on the assault SliderMenu only. It then plays the slide animations and clears isStoryMode. It never touches the sniper strip and never updates selectedScene. So the sniper slider keeps its previous index. With selectedScene still "assault", the next back press or any other check keyed on the scene acts as if the assault panel were open.

The fix is to give the sniper slider the same k = 0 / ButtonClicked reset the assault slider already gets, and to set selectedScene to "missionselection" after isStoryMode is cleared. A test should check that selectedScene reads "missionselection" after going back. It should also wait, open Sniper, and check that the sniper strip's localPosition.x sits near 0.